The test project has several private reflection helpers for reading the screens' private state, and they do not behave the same way. The map and briefing tests use one that looks only at the object's own declared type. It fails with a bare NullReferenceException if the field is misspelled or declared on a base class. The level tests use another helper, and a general one is tucked inside the cutscene test file. I want a single shared way for every test fixture to read or set a screen's private fields. It should find inherited fields and report clearly which field is missing. This keeps the tests consistent and failures easy to read.

In this test file a static `Field<T>` helper calls `GetField(name, NonPublic | Instance)` on `owner.GetType()` and casts the result of `GetValue`. It only searches the concrete type. If the field is declared on a base screen class, or the name has a typo, `GetField` returns null and the test dies with a NullReferenceException. That message says nothing about which field or which type was involved. The helper is used throughout the map tests: `MarkerOf` reads "markers", `OpenMarker` and the cursor tests write through "player", the failure-screen test reads "elder", the icon tests read "icons", and the briefing test reads "perfect", "total", "colinActive" and "enemyCount".

A better helper already exists. `Peek`, currently declared at the bottom of the cutscene test file, walks from the runtime type up through `BaseType`. It checks instance, static, public and non-public fields, and throws an ArgumentException naming the type and the missing field. It also has a `Set` counterpart. Its only problem is where it lives. It looks like a private detail of one fixture, so other fixtures grew their own copies.

I'd rather move `Peek` into a file of its own and point every caller at it than improve the local `Field<T>` here. Improving it in place would still leave the level tests' `Member` helper and any other copy drifting separately. The level tests also set "timeRemaining" with a hand-written `typeof(LevelScreen).GetField(...).SetValue(...)`, which `Peek.Set` covers. So in this file I delete `Field<T>` and replace each call with `Peek.Field<T>`, keeping the same type arguments and field names. In the level tests, `LevelOf`, `PlayerOf`, `EnemyOf` and `StateOf` become one-liners over `Peek.Field`, and `Member` goes away. The skirmish/versus tests switch their `Field<...>` calls to `Peek.Field` as well.

There are edge cases to check. `Member` also fell back to properties, and `Peek` only looks at fields. Before dropping it I need to confirm that "level", "player", "enemy" and "gameState" are really fields on every screen passed in; otherwise those helpers would start throwing. Value types such as `Field<bool>`, `Field<int>` and `Field<GameState>` still unbox correctly through the `(T)` cast. Reference fields that happen to be null still come back as null rather than throwing. Because `Find` also includes static and public fields, a name could in principle match a static member instead of an instance one. For the names used here that probably doesn't happen, but it is worth keeping in mind. With the helper gone, this file's `System.Reflection` using is probably unused and needs a look.

Nothing about the tests' intent changes. Every assertion reads the same field it read before. The only difference is that a field inherited from a base class now resolves, and a bad name produces a readable ArgumentException instead of a NullReferenceException. The first of those means a few tests that were silently relying on the concrete type declaring the field are now robust to refactors that hoist fields into a base screen.

What I'd want pinned down is small. Reading a field declared on a base class of the runtime type should succeed. Reading a nonexistent name should throw an ArgumentException whose message contains both the type name and the field name. `Set` should write a value that a subsequent `Field` read returns, and the timed-level test already exercises this through "timeRemaining". Beyond that, the existing map, briefing, skirmish and level suites passing unchanged is the main evidence that the consolidation preserved behaviour.